When an enemy is cloned, as when a hydra ball splits or a clone bubble copies itself, the copy shares the original's off-screen target icon. Each enemy should have its own indicator, and that indicator should be in the right place as soon as the enemy appears.

Today `m_icon` is marked `[HideInInspector]`, which hides it from the Inspector but still serializes it. `Instantiate` copies serialized fields, so a clone arrives with `m_icon` already pointing at its parent's icon. The creation branch in `OnEnable` is probably guarded on the icon being missing, so it skips the clone, and two targets then drive one icon. Marking the field `[System.NonSerialized]` keeps it public for other code while letting each copy start empty and build its own icon. I prefer this to clearing the field by hand in some startup hook. A pooled enemy that is re-enabled still keeps its icon, since the field lives on in memory.

The icon is probably positioned only during regular updates. On enable I call `UpdateTargetIconPosition` so a new or reused icon does not sit at a stale spot for a frame. The same cloning problem affects the unserialized pool queue in `GetOutInTime`, which needs a null guard. A test should assert that the three hydra balls hold distinct icons.